The test classes for receiving, databases and viewers each carry their own private copy of the same helpers: bringing up the main window as the program's start would, pressing "receive", and reading rows back from a SQLite file or an ODBC DSN. The copies have already drifted apart in small ways (comments, disposal layout, where the row list is cleared), so a fix to one is easily missed in the others. I want the database tests to use one shared set of these helpers, with no change to what any test checks.

Right now DatabaseTests defines four private shared functions of its own. Main opens the default F_Calvibex instance after the start's setup: it copies bppRule.nbs, bppLog.nbs and bpReg.nbs into the local application data folder under Pelvolor/GarteRen when they are missing, and runs a timer that closes the dialog the start opens. Receive wraps mnuMailGet_Click in Answering and returns the message box texts. Sql runs a parameterised statement on a SQLite file. Odbc runs ";"-separated statements on a DSN and returns the rows of the last one. ReceiveTests and ViewerTests each hold near-identical copies. The file needs System.Data.Odbc and Mono.Data.Sqlite imports only because of these helpers.

The cause is copying. ReceiveTests has the same Main, with the note about the test host sitting inline, and the same Receive. ViewerTests has Sql written with a single combined Using, and an Odbc that clears the row list before opening each reader, where mine clears it just after opening. The behaviour is the same in every copy, but that already takes reading to confirm. The Profile module is where the process-wide test setup lives: the fresh system files, the globals, and Answering. So these helpers belong there as Friend functions, next to Answering, which Main and Receive already depend on.

I am choosing a module over a shared base class. The test classes already call Answering unqualified from Profile, so Main(), Receive(), Sql(...) and Odbc(...) keep resolving with no change at any call site in this file: the Dispose that sets Main().Timer1.Enabled, the rule and mail helpers, and Results. A base class would force an Inherits on every test class and gain nothing. With the helpers gone, I also drop both Imports from the top of this file, since nothing else here uses the ODBC or SQLite types directly. If something does, the build will say so. The shared versions need those imports in Profile instead.

A few points need care. The shared Main must keep the exact start behaviour: copy the three system files only when absent, start the closing timer before touching the default instance, and stop it afterwards. Closing forms through OfType(Of DialogTrial) is the same filter as Cast plus a TypeOf check. In Odbc, clearing the rows per statement, whether before or after the reader opens, still returns the last statement's rows and nothing from earlier ones. Receive calls Main() twice, and both calls return the same default instance, so it stays equivalent. Name clashes also need a look: a test class member called Main, Sql, Odbc or Receive would shadow the module's one. That shadowing is acceptable only where it is deliberate. The ReceiveTests and ViewerTests copies go at the same time, so no class keeps a stale private version.

Nothing new should be asserted. The database, receive and viewer tests should pass unchanged against the shared helpers. That covers folder receiving into MySQL and PostgreSQL through ODBC, and into Excel, SQL Server and Oracle targets through SQLite files. Those runs are what confirm the shared Main, Receive, Sql and Odbc behave as the private copies did. Test parallelisation is already disabled at assembly level in Profile, so sharing the default-instance main window across classes stays sequential.